When a lot is sent through TransmitirEnviarLote in Sincrono or SjpGerarNota mode, the returned result does not reflect the webservice reply. It comes out empty or stale, because only the asynchronous reply is read. Callers need the lot number, receipt date, protocol and return messages for synchronous sends, and the generated-invoice result for SjpGerarNota, just as they get them today for Assincrono.

Right now TransmitirEnviarLote calls ComunicarWebServiceEnvio and then always returns ObterRetornoServicoLote. That reader looks only at retServico, and per its doc comment only the Assincrono branch assigns retServico. So a Sincrono send puts its reply in retServicoSincrono, and an SjpGerarNota send puts it in whichever field its own branch fills. The lot reader then sees retServico as null or as left over from an earlier call. For SjpGerarNota there is already a dedicated reader, ObterRetornoServicoGerarNF(lote), so I return through it directly. For Sincrono I could write a second lot reader, but the response shapes overlap. It is simpler to build an EnviarLoteRpsResposta from retServicoSincrono, copying NumeroLote, DataRecebimento, Protocolo and ListaMensagemRetorno, and then reuse ObterRetornoServicoLote. That keeps the three-lines-per-message formatting identical across modes.

One edge case is a Sincrono reply that comes back null. That would throw on the property access, and the existing catch would handle it, but it still needs a look. The copy also drops anything Sincrono-specific, such as a list of generated NFSe, which is probably acceptable for the lot result. I update both doc comments so they describe retServico being filled from the Sincrono reply. Tests should check the following. A Sincrono reply with two messages yields six lines and the correct protocol. SjpGerarNota returns the GerarNF result. Assincrono behaviour is unchanged.